The MPAttGrpDynamicShiftLines table class is tagged with a compiler element type of ProjectStandardTable. That does not match the Table kind that other table classes in this codebase use. It should carry the standard table element type so the compiler and tooling treat it consistently with the other tables.

MPAttGrpDynamicShiftLines derives from Microsoft.Dynamics.Ax.Xpp.Common, is serializable and has a debugger proxy, so it is a table. Its CompilerTypeAttribute, however, uses CompilerElementType.ProjectStandardTable. The same pattern appears across the module. Tables are tagged with assorted values such as TableTree, Axtable, TABLE or even Classes. Forms use FormAxClass, FormRunClass, AxForm, FormX, ThirdPartyCode, ClientForm or a raw 1UL. Classes use Declaration or ClassDeclaration. I am normalizing all of these to three values: Table, Form and Class. Whether ProjectStandardTable is a real enum member at all is unclear, so I need to check what CompilerElementType actually defines. Anything that reads this attribute probably expects the canonical value.

For this class, the only fix needed is to set the attribute to CompilerElementType.Table. The rest of the class stays as it is. I choose Table over keeping a project-specific variant because it matches the convention used by the other tables. A test should confirm that every Common-derived table resolves to CompilerElementType.Table and that the project builds.